The Log Finder tab's Search button does nothing useful. A target-time search works out a couple of months and stops. Range search and the advanced field search are empty, and the Range option and the All Occurrences box can't be used. Nothing ever appears in Results, and the progress bar never moves.

I want Search to walk the connected device's log folders for all three modes: a target time, a time range, or lines whose comma fields match the entered keys. Each found file and its matching lines should be listed. Progress and the outcome should be shown.

Today the search button builds the match keys from the entered data sets but checks the wrong thing: it tests `dataSets[i]` for null instead of the `searchTags[i]` that `ComparisonKey.BuildMatchKeys` just returned, so invalid keys get through. `SearchTargetTime` only computes a start and end month and discards them. It even reads the `targetedTime` field rather than its `targetTime` argument. `SearchRangeTime` and `SearchAll` are empty. `SearchFile` counts fields and returns nothing. `ConnectionUI`, `ConstantUIUpdate` and the process-failed handler are also empty. The radio handler and the designer both keep Range disabled, and `occurrencesCheckbox` has AutoCheck off, so it can't be ticked.

The walking machinery lives in `SearchType`, but the form never starts one or listens to it. The walk itself also stalls. Its Files branch saves the timed files but never calls `GotFileDirectories`, so it never moves on. I want one `StartSearch` on the form that takes any `SearchType`. It resets the Results area, attaches `Found` and `Finished` callbacks, and points `directoryCallback` at `ProcessNextStep` so each completed listing advances the walk. A `PullFilesFrom` completion advances it the same way. `Found` and `Finished` probably fire off the UI thread, so both go through `BeginInvoke` before touching the text box, label or found count. `Finished` clears `directoryCallback` and re-enables Search.

For the advanced mode, `SearchFile` becomes the line predicate. A line matches when it has at least as many comma fields as there are tag sets and each leading field passes `ComparisonKey.MatchCString`. With Match Exact Size, the field count must also be equal. I capture `exactSize` when the search starts, so toggling the box mid-walk doesn't change the rules. The contain/exclude checkbox selects `SearchContains`, which carries the all-occurrences flag, or `SearchExcludes`, and the Within radios map to `StopAtBytes`, `StopAtLines`, `StopAtSeconds`, `StopAtMinutes` or whole-file. I'd rather pass the predicate in than subclass per mode, since the same field matcher serves both contain and exclude.

Edge cases come from the device side. No file system is chosen until device info arrives, so `ConnectionUI` requests it while `selectedFSName` is still "na", and the handler then takes the first collected name. If the root listing request is refused, the walk should fail with a busy message rather than sit silently, and the failed handler forwards to the search. The progress bar reads `Progress`, which has to stay within 0 to 100 before the month list exists and after the last month. The Within limits also need tightening. Today bytes and lines stop on the packet but still queue lines past the limit. The seconds and minutes limits queue lines after the limiting timestamp. Only lines inside the limit should be searched.

Around that, `SearchLine` needs a per-file `Reset` and a `FoundLines` list, and `SearchContains` becomes concrete. The designer drops `rangeRadio.Enabled = false` and the occurrences AutoCheck. The radio handler stops forcing Target and disabling Range. A line that decides the file should cancel the pull at the next packet, before it is acknowledged.

Tests should pin down several things. `SearchFile` should accept longer lines without exact size and reject them with it. It should reject lines shorter than the tag count. Invalid keys should stop the search with the error box. Lines past a byte or line limit should not be matched. `Progress` should reach 100 when done. The Results label should report no files or the found count, followed by the reason the walk ended.